Inside DynamicValues, the private class that wraps a native IntPtr value is called ArithmeticOps, which says nothing about what it holds and suggests an operator helper. The class should be renamed to say it holds a native integer value, so readers can find and understand it, with no change in behaviour.

The class is a sealed partial subclass of ValueBase. It stores an IntPtr in nativeValue and builds an inner StackValue with CreateFromPointer. One method returns an instance of it after possibly setting the pointer to IntPtr.Zero, and its Clone makes a fresh copy from nativeValue. None of that is arithmetic. The name ArithmeticOps reads like a bag of operators, so anyone tracing where a pointer-sized value ends up is sent the wrong way. I will call it NativeIntValue to match what it stores and the style of a value type.

This is a pure rename. The constructor, the Clone body and the construction site in the earlier method all change to the new name, and the logic stays the same. Because the class is partial, any other part declared under the old name would split into a separate class, so I still need to search the project for ArithmeticOps, including other partial files and any reflection or string uses. Existing tests covering pointer values and cloning should pass unchanged.